The week scheduler panel misbehaves in a few places. When Rows or Columns is still 0, which is the default, measuring and arranging produces infinite or invalid cell sizes, and layout breaks. Pressing on an item that is marked as not resizable or not draggable still leaves it registered as the element being resized or dragged, so later mouse handling can act on it anyway. When a drag finishes, the move command can receive a row and column that do not match where the item actually ended up. All three should behave correctly.

In both the measure and arrange passes, the cell size is computed as Math.Max of the minimum (ColumnMinWidth or RowMinHeight) and the available width or height divided by Columns or Rows. The existing comment already admits that dividing by zero gives Infinity, so Math.Max makes the cells infinite. It also misses a worse case. In measure, panelHeight starts as RowMinHeight, and if that is 0, then 0/0 is NaN. Math.Max propagates NaN, so a NaN or infinite desired size reaches WPF. Both properties default to 0, so this happens on any panel that has not been configured yet. I will guard each division with a check that Columns or Rows is greater than 0 and fall back to the minimum otherwise. I prefer that over clamping the divisor to 1, because the comment about a single row already relies on the divide-by-Rows behaviour when Rows is 1. I will reword the comment to match.

In the resize-start and drag-start handlers, ResizedElement or DraggedElement is assigned from GetChildThatHasMouseOver before the CanBeResized or CanBeDragged check. When the check fails, the handler returns early but the field stays set. Other handlers probably treat a non-null field as meaning an operation is in progress, so a refused drag or resize can still take effect on mouse move or release. That needs a look, but the safe fix is to null the field inside the refusal branch. Moving the assignment into a local would work too, but the rest of each method uses the field, so clearing it keeps the change small.

When the drag ends, the parameters handed to MoveItemCommand are DraggedElement, tmpActualElementRowIndex and tmpActualElementColumnIndex. Those temporaries can hold a value that differs from the element's final Row and Column. At that point in the code the attached RowProperty and ColumnProperty on the element are probably what the move logic has settled on. Reading them directly gives the command the same position that the panel will arrange the item at. I still need to confirm that those properties are updated before this block runs.

For tests, measuring and arranging a panel with Rows and Columns at 0 should give finite sizes equal to the minimums, including when RowMinHeight is 0. Pressing on a non-draggable or non-resizable child should leave DraggedElement or ResizedElement null. After a completed drag, the command parameters should equal the element's Row and Column.